In the property grid, the duration and value fields of a constant segment do not offer the symbol editor, so users cannot open it to assign a symbol. The idle and sine segment parameters have the same problem. These properties should open the symbol editor from the grid, as intended.

The duration and value properties of EditConstSegment carry an EditorAttribute naming UISymbolEditor. The second argument, however, is typeof(EditConstSegment). That argument is the editor base type the attribute is keyed on. A property grid asks TypeDescriptor for an editor of base type UITypeEditor. Because these attributes declare a different base key, the lookup probably never matches and the grid falls back to plain text editing. EditIdleSegment repeats the same mistake on its duration property, and EditSineSegment on its duration, offset, period, amplitude and phase properties, so I fix all of them together. I have not checked the other segment classes yet, and they still need a look.

I could register the editor at runtime through TypeDescriptor.AddAttributes, or use the string-based constructor. Correcting the base type to System.Drawing.Design.UITypeEditor is simpler and keeps the declaration next to the property. I write the name fully qualified so each file does not need a new using directive. A test should check two things for each affected property. Calling GetEditor(typeof(UITypeEditor)) on its PropertyDescriptor should return a UISymbolEditor instance. Sort order, category and browsability should stay unchanged.